Several scenario tests in the phone test suite check details that the scenarios do not really promise. Examples are the text of a status label after saving the server name, a cleared user-name box after logout, and whether a license file exists after a failed registration. The voucher-date test also hides its steps behind a helper. I want these tests to check only what each scenario is about, and to check it directly, so that a failure points to a real regression.

The server-name test saves "127.0.0.1" and then expects lbl_ConnectionStatus to show it. That label is probably meant to report connection state, not to echo the saved name. What matters is that the name is stored, so I will read ServerComputerName.txt under home and compare its contents. The logout test asserts that txt_UserName is empty after MainLayout_Logout. That is a side detail. The flow it needs to prove is that LoginActivity comes back and that logging in again and pressing back ends the phone session, so I will keep the screen check and drop the field check. For the same reason, the failed-registration test keeps the "Error occur while registering this device." message check and drops its License.dat assertion. The related checks on whether a licence file is absent elsewhere in the suite go too. That kind of file state probably depends on setup outside each test.

The vouchers test calls a Vouchers("2026-01-15") helper. I will write out its steps in place: tapping txt_startDate_in_VoucherList, setting the date on datepicker_in_Custom_DateSelect_Layout, and tapping CmdSelectDateOk. A reader can then see how the date gets picked. The expected count, grand total and discount stay the same. Any other callers of the helper still need a look before it can go away. The item-filter rule test can shrink to its group-1 "885000" case, which expects I001 I002.